Several classes currently expose a parameterized default property. This hides what is being accessed at call sites, and code such as `Me(True)` or `Me(False)` reads as if the object were invoked. We want the self-relation view lookup, along with similar lookups elsewhere, to be reached only through their named properties. The behavior of each lookup must stay exactly the same.

Today `SelfRelationView(ensureInstance As Boolean)` is declared `Friend Default ReadOnly`. The parameterless public `SelfRelationView` simply returns `Me(True)`, and `Refresh` compares `Me(False)` before and after `RefreshCore` to decide whether to raise a `SelfRelationView` property change. Those `Me(...)` calls only compile because the indexed property is the default member. Once I drop `Default`, every implicit use has to be rewritten as an explicit `Me.SelfRelationView(...)`. The arguments stay the same, so the getter still creates a view with True and only returns an existing one with False. The change notification in `Refresh` keeps the same semantics.

I am removing the default designation rather than renaming the property or turning it into a method, because the named overload already exists and reads clearly. It is `Friend`, so the callers are probably all inside the assembly. I still need to search the project for any other indexer-style use on this type, such as `view(True)`, because those would stop compiling. The same cleanup applies to the index `Row(ParamArray keys)` and to `MainRow(params)`, whose parameterless sibling calls `Me(Nothing)` and must become `MainRow(Nothing)`. A test should check that `SelfRelationView` still returns a new instance when none exists. It should also check that `Refresh` raises the property change only when the view reference actually changes.